Audio files added to a playlist get a duration stored in milliseconds, while the playlist treats durations as whole seconds. Track lengths and the running total come out far too large. Each added audio file should record its length in whole seconds so totals and timing are correct.

In both places where a picked audio file is added to AudioData.audioList, detail1.duration is set by calling ConverteToMillSecond on the result of GetMP3DurationByffmpeg. That same value is then added to TotalDuration. If the playlist works in seconds, a three-minute track is recorded as 180000 instead of 180, and the total grows by the same factor. I want the stored value in whole seconds. GetMP3DurationByffmpeg appears to return a TimeSpan, so TotalSeconds cast to int gives that directly. I don't need a separate helper for this.

The cast truncates, so a 59.9-second clip becomes 59. A clip shorter than a second becomes 0. I accept that to match whole-second durations elsewhere. Both call sites need the same fix so the two add paths stay consistent. I should also check that any code reading detail1.duration or TotalDuration, and any saved playlists, expect seconds. A test should add a file of known length and assert that duration and TotalDuration are in seconds.